The viewer's startup routine keeps the process command-line arguments in a local array named `cla`. The name is cryptic. Anyone reading or changing the option parsing for `/debug`, `/trace`, `/shutdown`, `/close`, `/changedefaultport` or `/postinstall` has to stop and work out what it means. I want the argument array to have a descriptive name so the parsing loop reads clearly. The rename must not change behaviour: the same options, the same case-insensitive matching, the same argument consumption and the same exit codes. Installers and scripts that call the viewer must keep working unchanged.

The entry point sets `Environment.ExitCode` to 0 and fetches `Environment.GetCommandLineArgs()` into a local called `cla`. It then loops from index 1, skipping the executable path. Each element is lowercased and compared against the known switches. The options that take a value (`/shutdown`, `/close`, `/changedefaultport`, `/postinstall`) are guarded by `i < cla.Length - 1`. They read the following element with `cla[++i]` and return right after the action runs. `/postinstall` also checks `i < cla.Length - 2` to decide whether a password follows. It sets the exit code from `CommandlineActions.PostInstall`.

Nothing here is broken. The problem is readability. `cla` is opaque, and it is used over a dozen times inside indexing and bounds expressions. That is exactly where a reader needs to be sure what is being indexed. I'll rename it to `cmdArgs`. It is short enough to keep the long `Int32.Parse(..., NumberStyles.None, CultureInfo.InvariantCulture)` calls readable, and it says plainly that it holds the command-line arguments.

I considered going further. I could hoist `cla[i].ToLower()` into a local, or switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Either would tidy the repeated lowercasing. But `ToLower()` is culture-sensitive, so swapping to an ordinal comparison could subtly change which inputs match under some cultures. That is a behaviour change and shouldn't ride along with a rename. I also won't touch the existing comments about `NumberStyles.None` and the post-install password handling. They still describe the code accurately after the rename. So this is a pure identifier rename with every use replaced one for one.

I need to keep the bounds exactly as they are. The checks are `i < cmdArgs.Length - 1` and `i < cmdArgs.Length - 2`. There are pre-increments in `cmdArgs[++i]` and the explicit `cmdArgs[i + 1]` and `cmdArgs[i + 2]` reads followed by `i = i + 2` in the password branch. A slip in any of these, such as turning a pre-increment into `i + 1`, would shift which argument is consumed. I'll check each replacement carefully. The rest of the method, past the `/postinstall` branch, probably uses the same variable as well. Every remaining reference there needs the same rename, or the build fails. The compiler will catch a missed one, which makes the rename low risk.

Since the local is scoped to this method, the rename probably has no effect on other code. It's still worth a quick search for the name in comments or documentation elsewhere in the project.

Tests should pin down that behaviour is unchanged. `/shutdown 5` should call the shutdown action with 5. `/shutdown -1` should still raise a FormatException, which the surrounding catch reports with exit code 1. `/postinstall x` should pass a null password, and `/postinstall x y` should pass both values. A trailing `/close` with no value should fall through rather than read past the end of the array. Mixed-case switches such as `/Trace` should still match.